When a watcher's notify connection is refused because the peer presents a self-signed certificate, the failure does not reach ErrorReporter from the watcher that owns the connection. It should, with the certificate error category and its ID, so callers see why the subscription failed.

Today TLSWorker builds its SslStream with the static TLSServerWatcher.ValidateRemoteCert. Because that callback has no instance, it creates a throwaway TLSServerWatcher and uses it while building the ErrorReport. The report is probably tied to that fresh object, not to the watcher whose listener accepted the client, so a refused self-signed certificate never shows up where the owner looks. A static "current watcher" field would also avoid the new object, but it would break as soon as two watchers run at once.

So I make ValidateRemoteCert an instance method and use this in place of the new object. TLSWorker's constructor gains a RemoteCertificateValidationHandler, which it stores and hands to SslStream. The accept loop passes its own ValidateRemoteCert. clientCertificateSelectionCallback stays static for now. The test serves selfsigned.pfx, subscribes one radio, polls ErrorReporter, and asserts a single report with CertificateError and ID 1087.